The takeover placeholder-copy block in the Echo namespace is hard to read. Its locals are single letters, `h`, `s`, `H` and `S`, where case alone separates a number from its padded text. A loop variable named `hour` sits right next to them. There is also a redundant `== true` check on the result of `copyFile`. I want the block to read clearly so future fixes to placeholder handling are less error-prone. Its behaviour must stay the same: the same placeholders are copied, the same future hours are filled, and the log messages are unchanged.

Right now the block works out the next placeholder as an hour and a sequence number. They come from `NPServer.lastPlaceholder` when it exists, or from the current hour with sequence 1 when it does not. These numbers live in `h` and `s`. Zero-padded string copies of them live in `H` and `S`. The concatenation gates the copy against `last_copied_placeholder` when `copy_placeholders_once` is set. When not in CC mode, a loop fills future hours, and its string is called `hour`. Because the only difference between the number and its text is capitalisation, it is easy to confuse the two.

I want to rename the integers to `hour` and `seq`, and their padded forms to `hourText` and `seqText`. The loop's string then has to become `futureHour`, since `hour` is now the outer integer. I also want to drop the `== true` on `Program.copyFile`. That comparison is redundant only if `copyFile` returns a plain `bool`; if it returns a nullable bool, this would not compile, so I need to check its signature. I am choosing a pure rename rather than extracting a helper to format the placeholder, because the change stays small and easy to review.

Nothing about the logic changes. The padding is still to 2 characters with '0'. The wrap is still `(hour + i) % 24`. Future hours still get the "01" suffix. The log format string is untouched. Renaming the loop variable matters, because leaving it as `hour` would collide with the outer `hour`, and C# would reject that. Any test should pin the placeholder string, for example hour 7 with sequence 3 giving "0703", and the wrap of future hours past 23 back to "00".